The HUD drawing code stores the board's per-player trial counts and the text built from them under names spelled "Trails", while the board method it reads from is called NumberTrials. The mismatch makes the code look as if it deals with something other than trials and is easy to misread. The names should say trials consistently, with nothing on screen changing.

Right now the method fills an int array called numberTrails from board.NumberTrials(), indexes it by board.CurrentPlayer to build strTrails, and draws that string twice. The first draw is at (20, 72) in colFill and the second at (22, 70) in colStroke, which gives the shadowed look used for the solved-missions line above it. The only problem is the spelling of the two locals. The board API already uses the right word, so renaming NumberTrials to match the locals would go the wrong way and spread the misspelling into other files. Renaming the two locals is purely local: numberTrails and strTrails appear only in this method, and the rename has to reach every use, including both DrawString calls. This probably belongs with a wider naming cleanup across the project, where unclear or misleading identifiers are being replaced.

I am deliberately not touching anything else here. The array allocation sized by board.NumberOfPlayer is immediately overwritten by the method's return value. The comment about both arrays needing at least CurrentPlayer + 1 entries still applies. The positions, colours, scale and layer depth stay as they are. There is no behaviour to test beyond a clean build, plus a quick check that the HUD still shows the same trial and solved counts for the current player in the same places.